When the auto insurance amount comes back as zero, or the branch that computes it is never reached, the quote still ends up with a zeroed or missing insurance response. The previously known auto insurance amount should be kept instead of being overwritten with zero, and later code should always have a usable response.

Right now `response` starts out as null and is only assigned inside the branch that parses the insurance amount. If that branch is skipped, anything that reads `response` afterward may hit a null. When the branch does run and `monto.Value` is zero, the new `SegurosAutoResponse` carries `MontoSeguroAuto = 0`. The existing check `if (response.MontoSeguroAuto != 0)` already stops the zero from reaching the local `MontoSeguroAuto`, but the response object itself still reports zero. Any caller that reads the response probably loses the amount the quote already had.

My fix is to initialize `response` up front as a successful response ("00", "EXITOSO") with amount 0. Then it is never null, whatever path runs. In the assignment I fall back to the current local `MontoSeguroAuto` when `monto.Value` is zero, so the response reflects the amount that is actually in effect. I still need to look at whether `monto` can be null at that point, because `.Value` would throw in that case. Tests should cover two cases. First, a zero parsed amount should keep the prior `MontoSeguroAuto` in both the response and the local variable. Second, when the parsing branch is skipped, the response should be non-null with code "00".